Attribute modifiers are built with bare duration numbers such as -1 or 1. A reader cannot tell whether a modifier is meant to last or to expire at the end of the round, so the call sites are easy to get wrong. The durations should read by intent.

In this prop, the code takes the enemy's current Attack, multiplies it by _damageTaken, truncates the result and negates it. It adds that value as a Round modifier on the Attack attribute, and each hit stacks a new one. The third constructor argument is a literal -1, which probably means "no expiry". That meaning lives only in the number. Other call sites pass 1 for "this round only", so the same argument carries two unstated meanings across the codebase.

I'm replacing the literal with the named value Modifier.Persistent from RensaNix.SyreTia.Ability.Passive. The file needs that using directive. Behaviour should stay identical as long as Persistent resolves to -1. I still need to check its value and type so the constructor overload does not change. The other sites that pass -1 or 1 need the same treatment, CurrentRound included. A test should confirm that a stacked reduction still persists the way it did with -1.